The chapter world map has no automated coverage. The UI tests already check the in-game lap display, but nothing checks the map the player sees between stages. That map should open on the next unplayed stage, unlock only the stages reached so far, and show stars and lap times for cleared stages. Picking a stage should set the difficulty it is played at, the arrows should scroll the chapter strip, and the start button should load the chosen scene. A regression in any of these would go unnoticed. I want one headless test that covers this whole flow.

Right now the UI test class stops at the in-game lap timer check, which expects "02:05" and an empty Host.Errors. The world map runs through several cooperating behaviours: CUIMapScroll on the root, one CSelectedStage per stage slot, CStageLock on the lock overlay, and CInGameButtons for the start button. None of these is exercised. They find their siblings by name and hierarchy, not by serialized references alone, so a renamed node or a changed lookup would only show up when someone opens the map by hand.

The harness has no prefab for the map, so I have to build the hierarchy the popup is expected to hold. That means a WorldMap root under UICamera and a sibling PurchasePopup, with Right and Left arrows, a Sound source, MainStart, Select, and Scroll/Background/Chapter1. Under Chapter1 go off_01..off_03, each holding a "1" node that carries the CSelectedStage with its on/off star objects, Time and Gold texts, Sound, and Clear/1..3. A Lock node with children 1..3 sits beside them. I add a small Go helper next to the existing Scene.Node and Node<T> helpers, because so many nodes need their active flag set. I build the root inactive and activate it only after the fields are wired, so the Awake/OnEnable logic probably sees a complete tree. Exactly which names each component looks up still needs a check against its source while I write the builder.

For player state I start Play, register "Chapter1 Stage 1_0" in Host.Scenes so the later load can succeed, and set clearstage to 1. I also add one finished quest, "object0001", and a time record of 125 seconds. With that data the map should select stage 2. I assert the start button's properties read "Chapter1 Stage 2_0" and the select marker sits at stage 2's parent position. Stage 2 should show "00 : 00" and a gold value of "200". Lock children 1 and 2 should be off and 3 on.

The cleared stage is the interesting edge. Stage 1 should show Clear with exactly one star (Clear/1 on, Clear/2 off), while stage 2 shows no Clear at all. Calling setStage on stage 1 should switch its display to "02 : 05" with the spaced format, which differs from the in-game "02:05", and to gold "300". It should also raise gamelevel to 1 and move the active star from on[0] to on[1]. I infer the level comes from the quest count, so the test pins this mapping. If the expected values turn out wrong against the real code, I will fix the test, not the behaviour.

Scrolling is time-driven. I set speed to 64 and chpaters to 1, call scrollobjectright, and run 12 frames. Then the strip should sit at -1280 on x, with Right hidden and Left shown. Whether 12 frames is enough depends on how the harness advances deltaTime, so that needs a look. I prefer asserting the settled position over intermediate steps, because that stays stable under easing changes.

Finally, pressing main on the start button and running three frames should load "Chapter1 Stage 1_0" and leave gamelevel at 1. That proves the selection, not the default next stage, drives the load. Host.Errors must stay empty throughout. No production code changes. The test documents current behaviour, and the new helpers stay private to the test class.